The handwriting interface is declared in pieces inside the handwriting shape implementation file. Model-level code, such as handwriting that sits directly on a layer, needs that contract on its own, so it should be defined once, apart from the shape class.

Right now IHandwriting is a partial interface in Gartatec.Fep.Model.Shapes, split across three fragments in this file. One gives it the base IArrowBorder. One is empty, inside the Nonpartial region. One, in the IXmlable region, declares the PointPairs list and the nullable PpsRect. Anything that wants only the contract has to reach into the file that also holds the abstract Handwriting class. I could add a layer-level interface beside those fragments, but that keeps the contract tied to the implementation. So I take all three fragments out of this file and declare the interface once elsewhere, with the same base and members.

The namespace blocks here are left empty, which still compiles. The new declaration has to keep IArrowBorder, PointPairs and PpsRect exactly as they are. If its namespace changes, every use of IHandwriting needs its using directives checked. I also need to check where Handwriting, which only names ArrowBorder in its visible declaration, says it implements IHandwriting, so that it still satisfies the interface. A test should confirm that a Handwriting is still an IHandwriting and IArrowBorder, exposes PointPairs and PpsRect through the interface, and round-trips through XML unchanged.